Adding a process in the process master sometimes gives the new grid row the wrong key, or fails, once IDs pass 255 or someone else inserts at the same time. The added row must carry its own insert's ID so later edits and deletes hit it.

Right now SaveData calls UpdateAutoAsync, and in Add mode it then runs a separate IDENT_CURRENT query on M_PROCESS and reads the result as a byte. That causes two problems. Any ID above 255 cannot fit in the byte. And IDENT_CURRENT returns the table's latest identity, not the one from this insert, so a concurrent insert can give editRow someone else's key. The department master has the same pattern, reading the value as a short.

Widening the type would fix only the first problem, so I would rather have UpdateAutoAsync write this insert's own identity back into editRow. Both pages can then drop the extra query. That helper needs to change, and it is probably worth checking its other callers. Edit mode and the PARENT_PROCESS lookup stay the same. A test should add a process once IDs pass 255 and check that the grid row's ID matches the inserted row. A second test should add processes concurrently and check that each row gets its own key.